Screens compare their edit-mode value against several different, inconsistent mode enumerations, so checks like "is this view or edit mode" may not match what the navigation form actually sets. Every screen, including this transaction form, should test the mode against one shared set of values.

In this transaction form, nAddEditMode is compared directly with enAddEditMode.Edit in the save path that walks grdPurc rows. The detail handler returns early when the mode equals enAddEditMode.EditView or enAddEditMode.VIEW. Other screens use their own enums for the same field: enumControlMode, Enum_Liabrary.AddEditMode, EnumDeclare.AddEditModeState and enumPageStatus. Their member names and probably their values differ, so a test can be wrong without anyone noticing. Elsewhere the field is compared through an (int) cast, so it is an integer. These bare enum comparisons are probably inconsistent with that too.

I will add one enum in the Liabrary namespace whose values match what frmNavigation assigns: View 0, Add 1, Edit 2, Delete 3. Every check then casts to int. EditView has no counterpart, so both early-return comparisons here become View. Whether an edit-view state needs its own handling still needs a look. Tests should check three things: the row loop runs only in Edit mode, the detail handler returns early in View mode, and it proceeds in Add and Edit modes.